Reading a mail or deleting read mail from the mailbox refreshes only the mailbox list. Other UI that depends on mail state stays stale until the player leaves the town and returns. The main town's red dot on the map page is one example. Mail-state changes should reach every interested view right away.

Right now the ReadMail callback in MailBoxPage sets mail.Read and then calls LoadMailList directly. The delete-read path calls DeleteMail and then LoadMailList as well. Only the mailbox itself learns that anything changed. The town's red dot on the map page is computed elsewhere and is never told. I could have the mailbox reach into the map page and poke its indicator, but that couples two unrelated pages. Instead I'll invoke EventCenter.EType.Mail_StateChanged through EventCenter.EM.Singleton in both places. The mailbox list then has to subscribe to that event and reload itself, along with the map page's dot logic. That event type and those subscriptions probably need adding or checking. In the delete path the event fires right after DeleteMail is called, not in its callback, so listeners may still see old server data; I need to check that ordering.

A test should open a mail while in town and check that the town row's red dot is lit, without navigating back. That state probably comes from the unread-mail or pending-reward count. After DeleteReaded empties the mailbox, the test should check that the dot is cleared, again without leaving the town.